The employee page loads manager data by passing a record-navigation enum where gf_GetDataTable expects its dataset-type argument. Other pages are moving that argument to a plain value. This page should follow suit, keep building, and still load Session("EmpManagerData") as before.

Right now the manager lookup builds a SELECT ordered by EmployeeID. It then calls gf_GetDataTable with enumRecordNavigation.CurrentRecord as the third argument, followed by 10, CInt(Session("MaximumRecords")) and True. Other callers put DatasetTypeEnum members in that slot, so passing a navigation enum there was probably a mismatch to begin with. Those callers are now passing 0 instead of their DatasetTypeEnum value. That suggests the third parameter is being treated as a plain integer, and the enum references are probably on their way out.

I'll pass 0 to match those call sites rather than inventing a new named value for this one page. I'll leave the 10, the MaximumRecords cast and the True flag alone. The existing behaviour stays as it is: on any exception, Session("EmpManagerData") keeps its previous value. I still need to search the project for other gf_GetDataTable callers that pass enum members. A test should confirm the manager table still loads, sorted by EmployeeID and capped by MaximumRecords.